When a scrollable form or panel is scrolled horizontally and the user presses Page Down, Page Up, Up or Down, the view jumps back to the left edge. Likewise, pressing Left or Right while scrolled down snaps the view back to the top. Keyboard scrolling should move only along the axis the key refers to and keep the position on the other axis. This matters on wide, tall screens, where losing the horizontal or vertical place on every keystroke makes keyboard navigation close to unusable.

In the key handler, each branch sets AutoScrollPosition to a new Point. AutoScrollPosition reads back negative but must be set with positive offsets, and the comments already explain this for Y. The vertical branches (Next, Prior, Down, Up) negate Y before adding or subtracting the step, but they pass X through unchanged. The horizontal branches (Right, Left) do the same thing to Y. Passing a negative value to the setter probably gets clamped to zero, so the untouched axis resets to the origin on every keypress. That matches the symptom.

The fix is to negate the untouched axis as well, so both coordinates go back in as positive offsets. I could instead save the position, scroll, and then restore one axis, or use the scrollbar Value properties directly. Negating both coordinates is simpler and fits the pattern the code already uses. The same copied pattern sits in the Next/Prior handlers of many other forms across the namespaces, so each of those needs the same edit to behave the same way. Further files probably carry it too and still need a search. The base key handling in this file keeps running after the scroll, so dialog behavior does not change.

A test should scroll a panel to a nonzero X and Y first. After Page Down or Down, it should check that X is unchanged and Y has grown by 50 or 5. After Left or Right, it should check that Y is unchanged and X has moved by 50. At the edges, the framework's own clamping should still stop the position from going past zero or the maximum.